When disks report no model, pruning disk snapshots seems to treat them all as the same disk. With a keep-last rule, one disk's only restore point can be deleted because another model-less disk has a newer one. Each disk should keep its own points.

Today `DiskLayout.Model` defaults to "" and an empty string passes through as if it were a real model name. My guess is that prune groups disk snapshots by the disk's model, so every disk with no model falls into one group. `KeepLast: 1` then keeps a single point across all of them and throws away the rest, even when they belong to a different `DiskNumber`. I'd rather fix this in the model than patch around "" inside prune. `Model` becomes `string?`, and its init accessor turns an empty string into null. "Not reported" then has one clear meaning, for both JSON and anything built in code. Prune can fall back to the disk number when the model is null, and I still need to check that its grouping actually does that.

Making the property nullable means I have to look at every consumer that assumed a non-null `Model`, such as display code and matching code. Snapshots already saved with "model": "" should read back as null through the same init. The test saves two points for disk 1 and one for disk 2, all with an empty model. It then plans with `KeepLast: 1` and no `KeepDays`, and checks that the plan keeps "d1-new" and "d2" and deletes only "d1-old".